The windows' abstract base class should build without the external control and framework libraries being dropped from the client. It should also let a window name a column its list can be filtered on, while windows that never filter keep working unchanged.

The class currently imports CrystalDecisions.Windows.Forms and ELDETO.LanviNex. The report viewer the windows use is becoming a class of our own in ELDETO (CybCrystalReportViewer, deriving from the Crystal viewer). So the viewer namespace is probably no longer needed here, and only CrystalDecisions.CrystalReports.Engine stays. LanviNex probably goes away with the rest of the old library code, but I still need to check that nothing in this file uses a type from either namespace before I drop the imports.

Next to GetObjSearchBarList, which returns null by default, I'm adding a virtual hook that names the column a list may be filtered on. I'm making it virtual rather than abstract and having it return null, because an abstract member would force every existing window to implement it, and most have nothing to filter. Any caller that reads it must treat null as meaning there is no filter. A test should confirm that a window that doesn't override it returns null, and that an override's column name is what the list code receives.